The game's info/paytable pages end at the WINNING STREAK page and never explain the paylines. Players need a final page headed "20 LINES", reachable with the right arrow, so the help covers how lines pay alongside the existing pages.

Today the lobby test opens the pages and captures page_0 ("PAYS FOR 3, 4, 5 IN A LINE"), which has no left arrow. It taps arrowRight twice, expects page_2 "WINNING STREAK" with no right arrow, then taps arrowLeft and expects page_1 "FREE SPINS". So WINNING STREAK is the end of the sequence, and nothing shows the line layout. I want one more page after it, and the lines page becomes the end of the sequence.

The test has to follow the new length. After two taps I capture the screen as the third page and still expect WINNING STREAK there. One more arrowRight reaches the last page, which I check through its headerLabel reading "20 LINES". It probably isn't a plain page_N text entry like the others, so asserting on the header is the stable choice. The last screen must have no arrowRight. Going back with arrowLeft should land on WINNING STREAK, not FREE SPINS. The first-page checks stay as they are: no page_1 and no arrowLeft. World.Errors must stay empty.